The item-spreading helpers in ItemManager are hard to read because their parameter and loop-variable names do not match what they hold. Every SpreadItem and SpreadAsync overload calls its list "itemIDs" and each element "id", yet the lists hold item data objects or RewordItem entries, not IDs. Readers have to check the types to learn what "id.ItemData" or "id.traitChance" means. Please rename these so each name says what it holds. Behaviour must stay exactly the same: same shuffling, spawning, throwing, trait rolls and delays.

Today ItemManager has three public SpreadItem overloads marked [Server] and three private static SpreadAsync overloads. One pair takes a List<Data.Items.Item>. The other two take a List<RewordItem>, and one of those also takes a Data.Rank trait rank and an isOwnedTrait flag. In all six methods the list is called itemIDs, and in the SpreadAsync loops each element is called id. The public methods check NetworkServer.active, shuffle the list, and fire off the matching SpreadAsync with Forget(). Each SpreadAsync loops over a ToArray() copy, spawns each item, picks a random offset, throws it, and waits 100 ms. The RewordItem versions also find a TraitSelector, set IsAvailable to false, and add a trait if the entry's traitChance beats Random.value and the item data's TraitChance is above zero.

The names are the problem. Nothing here is an ID. In the first overload, "id" is a Data.Items.Item, and the code calls Spawn on it directly. In the others, "id" is a RewordItem, which the code reaches into through ItemData and traitChance. So "id.ItemData.Spawn" reads as if an identifier owned data, and "id.traitChance" reads as a chance stored on an ID. That is misleading, and it makes the two list types easy to mix up.

I will rename the Item-list parameter to itemDatas and its loop variable to itemData. The RewordItem-list parameter becomes rewordItems and its loop variable rewordItem, which keeps the existing spelling of the RewordItem type so the names line up. I keep the "Reword" spelling rather than correcting it to "Reward" here. Fixing it would mean renaming the type, which reaches beyond this file. A local name that differs from its type name would confuse readers more than it helps. I also leave the method names and overload signatures alone apart from the parameter names. The goal is clearer reading, not a change to the API shape.

Because these are parameter names, I need to think about callers. In C#, a parameter rename only breaks callers that pass the argument by name, such as itemIDs: something. The change itself touches only this file, so it probably needs a quick search for named arguments "itemIDs:" aimed at SpreadItem. If any exist, they must be updated, or the build fails. Positional calls are unaffected. The SpreadAsync methods are private, so only the calls inside this class matter, and I update those together with the parameters.

Every use inside the bodies has to move with the rename. That covers the Shuffle call and the argument passed to SpreadAsync in each public overload. In each loop it covers the foreach source and the Spawn receiver, and in the RewordItem loops the traitChance check. In the ranked overload, the isOwnedTrait block before the loop does not refer to the list, so I leave it alone. The loop body there mirrors the unranked RewordItem version and gets the same renames. None of the logic changes: not the ToArray snapshot, the offset formula, the 0.4f and ThrowSpeed arguments, the 100 ms delay, nor the comparison order in the trait condition.

There is nothing new to test, because behaviour stays the same. The real check is that the project compiles. That proves no reference to itemIDs or id was left behind inside the methods, and that no caller used the old named arguments. If tests already cover spreading, they should keep passing unchanged: the right number of items spawned, and traits added only when both chances allow.